When I follow a session's log link in the test log REST API, the permanent redirect doesn't reach the canonical log URL. I get the session route again with the log id stuck on as a query string. Clients that cache this mapping from session to log id end up with a useless URL. I want the redirect to land on the log's own id-based address.

The session action calls RedirectToActionPermanent("Get", new { id = testLog.TestLogId }). Link generation carries over ambient route values from the current request, so sessionId comes along. This session action's own route is also named Get, and with sessionId still set, that route matches. Its URL is the session route with id added as a query parameter, not the id-based Get(int) route. Because the redirect is permanent and clients are meant to cache it, a wrong target is worse than a missed one.

The simplest fix is to clear the ambient value by passing sessionId as an explicit null. The generator then can't satisfy the session route and falls through to Get(int). Renaming one action or switching to a named route would also work, but each changes more surface. I'll update the comment to explain the null. The unused WebDriver.Logger using can go too. A test should request the sessionlog URL for an imported log (empty GUID) and assert that the final URI ends in testlog/1.